The investment preferences step cannot work with the saved trading investment profile as it is modeled today. It needs to read and set the dividend instruction as a plain code, as the pickers do. It also needs to know which member and membership the profile belongs to, its status, and who created or last changed it and when. There is no value yet for a new, unreviewed profile. Without these, the step cannot load or save a profile the same way as the other trading models.

The profile model holds the dividend instruction only as the catalog entry `DividendInstructions`, while the sibling save and request models treat it as a string. The preferences step works in codes. The catalog type is getting a `Code` and an implicit conversion from a code string, so I am adding a string `DividendInstruction` over the existing property. Its getter returns `DividendInstructions?.Code`, so a missing entry gives null. Its setter assigns the string and relies on that conversion, which is probably why `DividendInstructions` has to be that catalog type. Because of the conversion, a null or non-numeric code leaves no entry at all. I mark the new property `JsonIgnore` so the instruction is not written twice. Keeping a single backing entry avoids holding two copies that could drift apart.

I am also adding the member and membership identifiers, `Status`, `SourceCode`, `IsActive`, and the created and modified user and date fields. The dates are nullable, since a fresh profile has none yet. I am adding a status enum whose only value is `NEW`, for a new, not yet reviewed profile. Tests should pin down four things: setting "3" round-trips as "3", setting text that is not a number clears the entry, the getter is null when there is no entry, and serialized JSON carries the new fields but not `DividendInstruction`.